The tutorial tests check the same thing twice. One test only covers touching the brake hint's button the moment it appears. It repeats the whole first-race setup that the full tutorial walkthrough test already does. Meanwhile the walkthrough waits a few steps before touching the button, so it never covers the immediate-touch case. I'd like one walkthrough that covers this case itself. Touching the brake button as soon as its hint shows should move on to the turn-left hint, and that hint should stay. The brake hint should go away, and the game should still not have started. The separate test can then go.

Today TutorialHintTouchedAtOnceLeadsToTheNextHint boots the game and sets racesPlayed to 0, one_line play mode, suburbs and non-story mode. It starts the game, picks the buttons steering option, waits for the slow-down hint, and presses and releases bigBrakeButton. It then asserts that the turn-left text is still there and that bigButtonBrakeRight is hidden. FirstRaceWalksThroughTheTutorialAfterTheSteeringChoice goes down the same path. After seeing bigButtonBrakeRight active, though, it steps 5 frames and asserts the game has not started before it touches the brake. So the walkthrough touches late, and the quick touch is covered only by a second test with its own costly setup.

I plan to fold the quick-touch check into the walkthrough and delete the separate test. In the walkthrough, I drop the Step(5) and the GameStarted check that sit before the touch. Right after asserting that the brake hint is active, I press bigBrakeButton and wait up to 10 steps for the turn-left text. Then I release, step 5, and assert three things. The turn-left text is still shown, bigButtonBrakeRight is no longer active, and Game.GameStarted is still false. The GameStarted check only moves to after the brake step, so the walkthrough still pins that the tutorial holds the race. It now checks this at a point where a wrongly skipped hint would show up. The walkthrough then goes on to the left arrow as before.

I keep the setup the walkthrough already has. I should still check that it matches what the deleted test set up, so the quick-touch path is truly the same case. The key thing the merged test must pin down is that the next hint stays. A hint reached by an instant touch must not be skipped or cleared when the button is released.